The UI test classes each carry their own private copy of the same modal-dialog helper. It waits for a form of a given type to appear, runs an action on it, records any failed assertion, and closes it. BoqTests and ProcurementTests currently duplicate this code word for word. Keep a single shared copy so every UI test drives modal dialogs the same way and fixes land in one place.

Today BoqTests holds a private shared dialogError field and a private WhenShown(Of T As Form) routine, and ProcurementTests holds an identical pair. The only difference is that ProcurementTests spells out System.Windows.Forms.Timer where BoqTests writes Timer. WhenShown clears the error and starts a 50 ms WinForms timer. On each tick it looks in Application.OpenForms for a visible form of type T and returns if there is none. Once it finds one, it disposes the timer, runs the action inside a Try, stores any exception in the error field, and closes the form if it is still visible. Because the timer is a WinForms timer, the action runs on the UI thread while the modal loop is pumping.

I'm moving both members into the shared Ui module as public DialogError and WhenShown, with the same logic and the fully qualified timer type, then deleting the two private copies. Test calls to WhenShown, and their checks of dialogError after the modal returns, should bind to the module members without edits, since VB identifiers are case-insensitive. That relies on both test files being able to see Ui, which still needs a look. The error is now a single shared field, so two dialogs in flight at once would overwrite each other. That was already true within each class. Existing BoqTests and ProcurementTests runs that go through modal dialogs are the check that assertion failures still surface.